The settings loader calls the snake_case form of a property name `cool_prop`, which says nothing about what the value is. The name turns up in the lookup logic, in a comment and in the missing-key warning. Rename it so the lookup reads clearly, and keep the behaviour exactly as it is: the same keys are tried in the same order, with the same warning text.

For each property, the loader builds two candidate keys. One is `lower_prop_name`, the plain lowercase name. The other is `cool_prop`: it adds an underscore before every uppercase character after the first and then lowercases the result, so "ScreenAppWidth" becomes "screen_app_width". It checks `_map` for the plain lowercase key first and the underscored key second. If neither is present, it logs a warning that names both. The name `cool_prop` is unclear and doesn't match `lower_prop_name`. I'll call it `underscored_prop_name`, which states what the string holds and follows the same pattern as its sibling.

This is a pure rename. The selection expression, the order of the two checks and the concatenated warning text all stay the same. The block comment that lists the possible values also mentions the old name, so it gets the new one. Other files are getting similar readability renames, but this variable is local, so nothing outside this method refers to it. A test would pin down the lookups: a key written as "screenappwidth" and one written as "screen_app_width" should both resolve, and the plain lowercase key should still be chosen when both are present.